The data test class holds two tests that pin brittle details rather than behaviour we rely on. One checks internals of the typed LibraryDataSet and UserDataSet. The other checks that settings connection strings contain particular database names. Both should go, so the suite stays meaningful across environments.

TypedDataSets_FindRowsAndKeepTheirConstraints adds a Books row and finds it by id. It expects a ConstraintException on a duplicate key. It expects the first Role row to come back by FindByRoleId(-1), and it expects an ArgumentException when a role code is too long. These all depend on how the typed tables set up auto-increment seeds, unique keys and MaxLength. They are not behaviour the application needs. Settings_ReadTheirOwnKeys asserts that UsrDatabaseConnectionString, BibDatabaseConnectionString and IpldataDatabaseConnectionString contain "elnedorDBusr", "ElnedorDBBIB" and "ipldata2". That ties the test to whatever connection strings the configuration holds, not to the code.

I'll delete both tests and leave the rest of DataTests as it is. I won't rewrite them, because any rewrite would still pin generated schema details or deployment values. The matching typed-table and settings tests in BibDatasetTests go the same way, so the suites stay consistent. Nothing replaces them. The tests that remain cover the behaviour that matters.